The view-model code has leftover casts that add noise and no meaning: redundant `(object)null` in the icon lookup, repeated `(IStatusUi)` casts on the chart renderer state, and a raw hex status comparison. The wanted outcome is a cleanup that makes this code easier to read while behaving exactly as before.

The icon selection method ends with `return (object)null;`. In the `NotModified` case it also uses `: (object)null` as the alternative branch of a conditional whose other branch is `localizedResources[ResourceKey.DependenciesIconKey]`. The method's return type is probably `object`, so the outer cast adds nothing. The inner cast matters only if the indexer's type cannot take null. If the resource lookup returns `object` or another reference type, bare `null` converts cleanly and the result stays the same. I still need to check the indexer's return type before I drop the cast, because that conditional must compile unchanged.

This is part of a wider tidy-up with the same aim. In the chart code, `_rendererState.ShowStatus` no longer needs the `IStatusUi` cast, which probably means the field's type already exposes `ShowStatus`. The magic `0x40920000` becomes `StatusCode.UncertainInitialValue`, and that constant must have the same value. Existing icon-selection and status tests should pass unchanged. The one case worth pinning down is `NotModified` with a status other than `Good_DependentValueChanged`, which must still return null.